Opening the diagnostic control while the DAQ-skew trace is the saved choice overwrites the stored DAQ diagnostic buffer size, so the user's chosen size is lost on every start. The saved size should survive initialization, and a test should guard this.

In ControlDiagnostic.Init, radioButtonDaqSkew.Checked is set from Preferences.ShowNISkewNotSliceSkew before bufferSizeDAQ is read from Preferences. Checking the radio copies bufferSizeDAQ into numericUpDownBufferSize, and that spinner's value handler probably saves it back to DAQdiagnosticBufferSize. So when the skew option is on, whatever default bufferSizeDAQ holds at that moment gets written over the stored value before the real value is ever loaded. The existing comment frames the ordering only as a load issue and misses the save side effect.

The simplest fix is to read bufferSizeDAQ from Preferences first and check the radio afterwards, and to reword the comment to say why. I prefer that to suppressing the handler during Init, which would be more fragile. The comment's note stays valid: a stored size above the spinner maximum of 100000 still throws when it is assigned. The test should set ShowNISkewNotSliceSkew to true and store a distinctive size such as 1234. It then runs Init on the UI thread and asserts the stored size is unchanged. Both preferences get restored in a finally block.